Pressing the rewarded-ad button on the crates screen more than once, or the upgrade ad button in the main menu, can pay out several rewards when the ad finishes. Buying a crate priced in both money and gold charges both currencies and adds the crate twice. Each ad finish should grant exactly one reward however often the button was pressed. A dual-priced crate, bought singly or as five, should cost only the gold price its label shows.

Click_GetAD adds RewardAD to AdsManager.instance.AdsFinished on every click. RewardAD removes itself only after it runs. If the player clicks again before an ad finishes, the handler is attached more than once, and one finish grants a crate per attachment. Click_Upgrade_AD in UIMP_MainMenu has the same pattern with RewardUpgrade. The simplest fix is to remove the handler just before adding it. Removing a handler that is not attached does nothing in C#, so the first click works as before, and repeated clicks leave one subscription. A guard flag or disabling the button would also work, but both need extra state that has to be reset on every failure path. Remove-then-add keeps RewardAD's self-unsubscribe as the only cleanup.

In Click_Buy1 and Click_Buy5, the money check runs whenever the money price is above zero, with no regard to gold. A crate priced in both currencies gets charged and added twice. I'll run the money branch only when the matching gold price is zero or less, so dual-priced crates go through gold alone. The gold branch probably needs no change, but I should read it to confirm it charges once and opens the shop on a shortfall. When both prices are zero, neither branch fires and nothing happens, as before. The doc comments need rewriting to match.

The tests should call Click_GetAD and Click_Upgrade_AD twice, then assert that exactly one crate or one nitro level is granted. A test buying a dual-priced crate would be worth adding too.